The member-list and ranking model classes carry code paths that nothing uses: exporting to JSON, hand-built constructors, filter-id constants and duplicated user-id fields. Membership-type overviews are only ever read from the members page's JSON. This dead code makes the models harder to follow and to trust. Please trim them to what is actually used, with no change in behaviour.

Right now BSOrganizationMembershipTypeOverview has two constructors: one from id, name and count, and one from JSON. It also has an exportToJSON that writes "name" and "count", plus an ID_ALL constant set to "all". As far as I can tell, the only instances come from BSOrganizationMembers reading its "memberships" array. BSOrganizationMembers is itself never exported and never built by hand. So the field constructor, the export override and probably ID_ALL are dead. I will drop all three, keep the JSON constructor and initFromJSON, and update the summary to say the object is read-only. The "all" id stays in the summary, because it describes incoming data. I am not keeping it as a named constant.

I am not adding a round-trip test, because the export half goes away. The same cleanup reaches the ranking and round-result classes, where the redundant __idUser becomes just the row id. Before I drop ID_ALL and the constructor, I have to search the whole project and confirm that nothing references them. Tests should check that parsing a members payload still fills in each overview's id, name and count.